The status serializer no longer matches the current `NetMessages.Status` enum or the protobuf writer's wire-type naming, so it does not build. It still names old status members such as NONE, FAILURE, UNABLE_TO_JOIN and UPLOADER_OFFLINE. It also uses the old spelling of the varint wire type. The other status serializers in the project are being updated to the same member set at the same time. This serializer should write and read the same wire numbers as before, now under the current member names, so that messages stay compatible with the other side.

This serializer handles a message with a `status` field and a `max_progress` field. `Write` puts out the field 1 header and then switches over the named `Status` members. A named member is written as `(int)status`. Any other value goes to the default branch, where a range test decides whether it is written. `Read` switches on the raw number. 0 through 4, 9, and 11 through 48 each map to a named member, and everything else falls to the same kind of range check. Both switches spell out the old member set, from NONE and SUCCESS through TN_CREATE_TICKET_FAILED and UPLOADER_OFFLINE. Both field headers pass `WireType.Varint`.

The enum now has a different member set, and the wire-type member is spelled `Variant`. The new members are SUCCESS, then the USER_NAME_*, ACCOUNT_ID_IS_INVALID, OS_VERSION_*, HW_VERSION_*, DEVICE_ID_*, PRODUCT_*, FACEBOOK_*, EVENT_*, group, invitation, resource and RATING_* entries. The spelling `Variant` is unclear, but the writer probably expects it now, since the sibling serializers move to it too. Every old name here is a compile error. The fix is a rename at the same positions. The wire numbers stay put and only the member attached to each one changes.

The sibling serializers settle the mapping: 0 is SUCCESS, 1 to 4 are the four USER_NAME_* entries, 9 is ACCOUNT_ID_IS_INVALID, 11 is OS_VERSION_IS_TOO_SHORT, and so on up to RATING_KEY_IS_INVALID. I will follow the same order here. The old list had NONE at 0 and SUCCESS at 1. The new list has no NONE, so SUCCESS moves to 0 and everything after it moves up one name. Both lists have 44 members, so each number still gets exactly one name. I am not regenerating the switches from the enum itself. The explicit tables are what pin the wire format, and a sibling file's comment says its numbers are deliberately independent of the enum's values.

There is one catch specific to this file. Its `Write` emits `(int)status`, not a hard-coded number. The reader, on the other hand, maps explicit numbers. The two directions therefore agree only if each new member's integer value equals the number its `Read` case uses: SUCCESS must be 0, USER_NAME_IS_TOO_SHORT must be 1, ACCOUNT_ID_IS_INVALID must be 9, and so on. I still need to check the enum declaration for this. I am keeping the writer as it is, because changing how it encodes is a separate decision from this rename.

Several things stay the same. The default branches and their range tests are untouched. The comment noting that the header is written before a rejected value throws, so a failed write leaves a partial message, still holds. The `max_progress` header only changes its wire-type spelling. It is still written even when the value is 0, and `client_data` keeps its specified-and-non-null rule. The other status serializers are being renamed in parallel, and any further files that use the old status names or `WireType.Varint` need the same treatment, or the build stays broken.

A test should round-trip every named member and check the raw varint on the wire. It should pin the endpoints: 0 reads as SUCCESS, 1 as USER_NAME_IS_TOO_SHORT, 9 as ACCOUNT_ID_IS_INVALID, 11 as OS_VERSION_IS_TOO_SHORT, and 48 as RATING_KEY_IS_INVALID. It should also write each member and confirm the emitted number matches the reader's table, which catches any mismatch between the enum values and the table. Finally, it should confirm that numbers outside the accepted ranges still go through the default branch with the same result as before, and that `max_progress` of 0 still produces its field 2 header.